On the JiangHu chapter screen, a chapter beyond the one the player is currently on behaves as though the player had already reached their current level inside it. Its level groups should all be locked and show the locked background. Tapping one should refuse with "请先通过前面的关卡" and leave the player on the JiangHu scene.

Right now ChapterRolesOC treats every chapter with chapterIds >= playChapter the same way. The group whose level equals playLevel gets the num_bg2 "next" background and stays fightable. Only groups with level > playLevel are locked with num_bg3. So in a later chapter, group playLevel and all groups before it are open, and the player can skip ahead. ChapterOC has the same mix-up: it shows progress as playLevel + 1 for later chapters too. Neither check ever asks whether the chapter is the current one. My fix is to mark the "next" group only when chapterIds == playChapter, and to lock every group when chapterIds > playChapter. Earlier chapters stay fully open. The chapter label also needs to start at 1 for a later chapter.

The test starts a new player, opens JiangHu, and re-inits the chapter view with ID 1, which is probably past the new player's current chapter. It then opens the chapter and checks that the first group's bgImg is num_bg3. Clicking that group should show the refusal message, and the scene should still be JiangHu.